The status-filter parsing in this controller action uses cryptic local names (gsS, gsI) that say nothing about what they hold, which makes the loop hard to read and review. Give them descriptive names without changing what ends up in the filter.

Right now the action splits the comma-separated status string and loops over the pieces. Each piece is parsed with int.TryParse, and a value is added to filter only if it is positive and equals 1. That list then goes to LoadFertTanks. The names gsS and gsI are unclear. This fits the wider cleanup I'm doing across controllers and models, where similar short locals get names that describe their contents. I'll rename them to statusEntry and statusCode, which matches the wording used elsewhere in this pass.

This is a pure rename. The split, the parse, the positive check, the equality-to-1 check and the call to LoadFertTanks all keep their current meaning. I should confirm that neither new name clashes with another local or parameter in this method. The existing parameter is named status, so statusCode and statusEntry should not collide, but I'll check. A test should pin the current behaviour: an input mixing "1", other positive numbers, zero, negative numbers and non-numeric text must produce exactly the same filter before and after the rename.